Duration properties configured to display as a plain number do not open the client's number editor. The control style these properties resolve to carries no name the client recognises as Number. They should get the client's Number editor, the same way code-list properties already reach the client's Code/Combo controls.

The style enum currently has Number as its own member, sitting between TextBox and MaskedDuration. DurationAsNumeric is a separate member. At the end of the enum are the client-facing aliases: Code and Combo point at AsComboBox, CustomDropDown at AsCustomDropDown, and MultilineText at TextMultiline. Because Number has its own value, a property that resolves to DurationAsNumeric never carries the name the client uses for its number editor. I plan to follow the alias pattern already in place. I will drop the standalone Number member, add Number = DurationAsNumeric next to the other aliases, and extend the comment so it explains the pairing.

Removing a member shifts the underlying values of MaskedDuration and everything declared after it, unless they are explicitly numbered. So I need to check whether these values are persisted or sent anywhere as integers. I also need to find any code that assigns Number directly and expects it to differ from DurationAsNumeric, and any switch statements whose case labels would now collide. Name lookup on an aliased value may not return the name the client expects, so I also need to check how the client receives the style. A test should pin down that a numeric-displayed duration reaches the client as Number, and that the Code/Combo aliases still behave as before.